After clicking on the map in the digitising form, the keyboard does nothing useful for navigation. Arrow keys do not pan the view, and the plus key does not zoom, because the keys either go elsewhere or are not handled. Users who digitise with the mouse want to move and zoom with the keyboard without leaving the map. An arrow key should pan by a fifth of the visible extent, the plus key should zoom in, and the map should keep keyboard focus afterwards.

The selection-polygon test already relies on keys reaching whatever holds focus after a map click, since Escape there ends a begun polygon. I build on that. Panning and zooming from the keyboard probably need a key handler on the map, or wherever Fokus(F) lands, that turns Left, Right, Up and Down into a shift of VisibleExtent by a fraction of its width or height. The plus key needs to multiply Zoom by a fixed factor. I want these handled where Escape already is, not in a separate form-level shortcut. That way the digitising state is left alone, and arrow keys do not move focus to another control, which they would if they fell through as navigation keys. That fall-through probably means the map must declare arrows as input keys.

The test pins concrete numbers. After the Escape and the follow-up click, pressing Left must move the left edge of VisibleExtent by 0.2 of the former width. I measure it as the old XMin minus the new XMin, so the view moves toward smaller X. Pressing Keys.Add must scale Zoom by 1.5. Both are checked to six decimal places. The second press also shows that focus stays on the map after the first. The numpad Add key is what the test sends. The main-keyboard plus key probably deserves the same handling, though only Add is asserted. Minus for zooming out is a likely companion but is not pinned here. Both measurements happen before F.Close().